The event-logging manager and the challenge player data field that this after-match screen uses are being renamed across the project, away from the old PELRIMEX-style names. This screen still refers to the old names, so once the rename lands it will not build. The screen should work exactly as before: it logs the battle win or loss event, shows the challenge opponent's first character, and logs the tutorial step when the "I know" button is pressed. Only the names it refers to should change, so the project compiles again with no change in what players see or in what gets logged.

Right now AfterScreenIknow calls PELRIMEXEventLogManager.instance in four places. Multiplayer logs "battle_success" or "battle_over" with the selected PK unique ID. Tutorial logs "MugameS_information_1" or "MugameS_information_2" from btnIknowClick, depending on the first or second PK guide flag. In a challenge game it reads the opponent's character from opp.charPelriMex[0]. The event manager is being renamed to IDSEventLogManager and the ChallengePlayerData field to charIDs, and the same rename reaches other services such as the setting and bonus managers. So every reference here has to move to the new names or the file will not compile.

I am keeping this strictly a rename. The event names, the arguments, and the choice of the opponent's first character all stay as they are. I will update the comment above the challenge branch so it names charIDs and still warns that the list must not be empty in a challenge game. The existing comment about the online PK unique ID being logged even for offline matches describes something I am not touching, so it stays word for word. I am not adding an alias or a forwarding wrapper under the old names. That would keep two names alive and hide any call site that was missed.

Outside this file, the ChallengePlayerData definition, the event-logging class itself, and every other caller still need a look so nothing is left pointing at the old identifiers. Other screens in the same pass, such as UIPKPlayerSelect and AfterscreenPVP, are getting the same treatment. The first check is that the project compiles. After that, a test should confirm that finishing a win and a loss still logs "battle_success" and "battle_over" with the same ID string. It should confirm that a challenge game still shows the opponent's first character and skin. It should also confirm that pressing the button during each PK guide still logs the matching tutorial event before switching to AfterscreenPVP.